The code that updates an existing user found by email no longer builds against the current user model. It reads a `Name` property that the user no longer has. It also passes the generated token and cookie secret through a cipher call that does not give back the stored string values. Updating such a user should work again: the user keeps their display name and gets a fresh token and cookie secret.

This method looks the user up and throws `UserNotFoundException` if there is none. It then saves `user.Update(email, user.Name, email)`, which sets `Username` and `UserKey` to the email. It chains `ResetPasswordHard` with the existing password and two values from `_tokenGenerator.Generate()`, each wrapped in `TripleDesCipher.SetKeyProvider`. `ServerUser` is now a record with `DisplayName` and no `Name`, so this no longer compiles. `UserService` needs the same rename where it calls `serverUser.Update`. `ResetPasswordHard` takes plain strings for password, token and cookie secret. What `SetKeyProvider` returns is unclear, but it is probably not the stored form. `TripleDesCipher.Encrypt` is the call that turns a generated value into what gets saved.

I keep the rest as it is: the same lookup, the same not-found exception and the same log line. A test should check that the saved user has `Username` and `UserKey` equal to the email and an unchanged `DisplayName` and `Password`. It should also check that `LockSecret` and the reset fields are cleared, and that `Token` and `CookieSecret` hold the encrypted generated values.